The app tests need to cover more of the sign-up and church-selection flow: a zip code with no churches, a user who refuses location access, and the tabs appearing on the next start after sign-in. Right now the shared test base assumes nothing about location permission. Only one test class can reach the email-entry steps without also typing a password. Other test classes need to stop at the page the server picks after the e-mail is entered, and every test should start with location access granted unless it says otherwise.

Today the base test class resets phone settings and connectivity before starting the server, but it leaves the location permission as it is. A test that sets it to Denied could therefore leak that state into the next one. I'll set `CrossPermissions.Current.LocationStatus` to Granted in the same reset, next to `IsConnected = true`. Tests that need a refusal then override it on purpose, as the new refused-location test does after `NewAccount`.

`SignIn` currently does the whole sequence inline: start, tap "Continue with Email", wait for `EmailDlg`, enter the e-mail, tap again, wait for `EmailSignIn`, then enter the password and tap "Sign In". One sign-in test class has its own private `EnterEmail` copy of the first half. Rather than keep two copies, I'll move that half into a protected `EnterEmail` in the base class and have `SignIn` call it and then wait for `EmailSignIn`. The local copy is then deleted. Callers like `SignInPage` and `NewAccount` keep waiting for their own page, because the server's answer decides where the flow lands. Tests should pin down that both sign-in and account creation still reach the right page, and that the denied-location alert appears while the criteria page stays put and stops being busy.